The main window gives no way to look at an open futures position. Users want to pick an exchange (OKEx, OKEx perpetual swap, HuoBi or BitMEX), enter a coin symbol, contract type and direction (long or short), and see the latest position, return, entry price and liquidation price. The lookup should use the keys already saved for that exchange in the API settings screen. The window should also open the API settings and robot address screens. The liquidation-price step currently never finds a matching position, so that figure stays empty even when a position exists.

The form already has future_position, which takes a rest API adapter, a MartingaleModel and a start time and returns the position summary as text. Nothing in the window calls it. When it looks up the liquidation price, it matches positionList entries against model.symbol.ToLower(). get_balance upper-cases the symbols it returns, so a lower-cased symbol never matches, position is null and settlementPrice is never set. The fix is to compare against model.symbol.ToUpper(). That also lets a user type "btc" or "BTC" and get the same result.

For the button handler I need to turn the exchange dropdown's text into an adapter. ServerRestApi takes the adapter class name as a string, so I will keep a static dictionary keyed by the exact item texts the designer puts in cbTerrace. I prefer a dictionary to a switch, because it keeps those four names in one place next to the dropdown's items. cbTerrace is a DropDownList and the constructor selects index 0, so the indexer always gets a known key. The fields future_position probably relies on, the logger, beginTime and the two running sums, go on the form. beginTime is fixed when the form is built.

Keys come from config/api_config.xml, which apiForm writes. The file may not exist yet, the "list" table may be missing, or no row may match the platform. In each of those cases I skip SetKey and still make the call, so the user sees whatever the adapter reports without keys. I compare platform names upper-cased on both sides, because the saved casing may differ from the dropdown's, for example "OKEX" against "OKEx". "OKEX (永续合约)" still stays distinct from "OKEX". Older files may lack a tradpwd column, so that value falls back to an empty string. I pass secretkey, apikey and tradpwd in that order. I should check this matches SetKey's parameter order. The API and address buttons only open their dialogs as modal children of the main window.

A test should pin down three things. A position whose symbol is upper-case is found whether the user typed the symbol in upper or lower case, and its liquidation price comes through. The config row is chosen regardless of case, and a missing tradpwd column does not throw. A missing config file still produces a call rather than an exception.